The menu and recordings scripts are full of one- or two-letter local names. There is `CC` for the category controller, and `c`, `r`, `t`, `f`, `v`, `s`, `m` and `creator1` elsewhere. They make the click handlers and initializers hard to read. These locals should get descriptive names so the code explains itself. Behaviour must stay exactly the same.

In the songs menu handler, each of the four category button methods plays the click sound, looks up the "CategoryController" object with `GameObject.Find`, takes its `CategoryController` component into a local called `CC`, and calls `changeCategory` with a fixed index from 0 to 3. Nothing is wrong functionally. The abbreviation simply tells a reader nothing, and the same habit shows up across related scripts: `c` for the scroll list component, `r` for the recordings initializer, `t` and `f` in the recordings loop, `v` for the panel corners, and `tabela`, `s` and `m` in the instrument parser. So this is a naming cleanup across several files. The category handler's local becomes `categoryController`, and the other files get names like `creator`, `initializer`, `position`, `file`, `corners`, `lines` and `fields`.

I could fold the four near-identical methods into one parameterised method, or cache the controller, since the comment notes it is looked up on every click. But the buttons are probably wired to these exact method names in the scene, so I keep their signatures and bodies as they are apart from the renames. Each rename stays inside its own class: same call order, same lookup strings, same indices. A test, if any, only needs to confirm that each button still passes its index 0 to 3 to `changeCategory` and plays the click sound.